GroupSetup's Equals and Clone in the V1_0R15 setup history break on partly filled setups. Comparing a group whose ReadingSetup, ThicknessSettings, GroupPositions or FormationSetup is null throws instead of giving an answer. So does comparing or cloning a group whose CScanSources list is null. Clone also leaves the copy sharing ReadingSetup, ThicknessSettings and GroupPositions with the original, so editing one changes the other. Equals should treat two nulls as equal and one null as unequal. Clone should keep a null list null and give the copy its own nested setups. The R13, R16 and R31 versions need the same behaviour.

Today GroupSetup.Equals calls the instance Equals on ReadingSetup, ThicknessSettings, GroupPositions and FormationSetup on this side, so a null there throws, while a null on the other side only compares unequal. The same pair, once with a null on this side and once with it on the other, either throws or returns false depending on which object does the calling. CScanSources goes through SequenceEqual, which throws if either list is null. Clone walks CScanSources with no null check, so it throws on a null list. It also copies the references to ReadingSetup, ThicknessSettings and GroupPositions, so the clone and the original share them. Only the CScanSources entries and FormationSetup are cloned.

For the nested setups I'll use the static object.Equals. It treats two nulls as equal, gives false when only one side is null, and otherwise calls the virtual Equals(object). That relies on those types overriding Equals(object) and not only an Equals for their own type, and I should probably confirm that they do. SequenceEqual has no null-tolerant form, so for CScanSources I'll first test reference equality, which covers the same list and two nulls. When exactly one list is null the result is false, and when both are set the order-sensitive SequenceEqual runs as before. FormationSetup distances stay compared within ModelSetup.DoublePrecision, and I'll rewrite the comment above the return to match the new rules.

In Clone, a null CScanSources should stay null rather than becoming an empty list, because an empty list would make the clone unequal to its source under the new Equals. I'll create the list only when the source has one and loop over an empty sequence otherwise. Since nothing is then added, the null list is never touched. ReadingSetup, ThicknessSettings and GroupPositions switch to null-conditional Clone calls. Those types need public Clone methods, and that still needs a look in their own files. The same edits go into the R13, R16 and R31 GroupSetup classes. R31 already compares FormationSetup through object.Equals, so there only the other members change.

Tests should cover several points. Two groups that are both null in each nested member compare equal. A null on either side alone compares unequal, and in either order it neither throws nor gives a different answer. Two null CScanSources lists match, and one null against an empty list does not. Cloning a group with a null list gives a null list and does not throw. After cloning, changing the copy's ReadingSetup, ThicknessSettings or GroupPositions leaves the original as it was, and the clone still equals its source.